The folder tree has three problems. A project linked to a whole drive, such as C:\, does not match its own children, so lookups against the root fail. Renaming an expanded folder keeps only that folder open: any open subfolders inside it collapse, and the stored expanded state still points at the old paths. After something is dropped onto the tree, the drag-over tint on the empty area can stay on, because nothing ends the drag. All three should behave as a user expects: drive roots work, renames keep the open layout on screen and across sessions, and drops clear the drag look.

Today the constructor sets Root to Path.GetFullPath(root) with trailing backslashes trimmed. The comment says this is done so Root matches the keys in _children and the results of Path.GetDirectoryName. For a drive root that goes wrong. Trimming "C:\" gives "C:", but GetDirectoryName of a top-level folder returns "C:\", so watcher parents and Walk(Root) miss. "C:" on its own also means the current directory on that drive. I will keep the backslash when the full path equals Path.GetPathRoot(full) and trim it otherwise. Because of that, the place in MainWindow that compares _tree.Root with the trimmed linked path has to trim Root as well. Otherwise a drive-root project would look changed on every refresh and its tree would be rebuilt each time.

On rename, the code only handles the renamed path itself. It removes that path from _expanded, adds newPath, and loads it. Expanded descendants keep stale paths in _expanded, and App.Marks is never told about any of it. I will go through every entry of _expanded that FileOps.IsInside reports as under the old path. I still need to check that IsInside counts the folder itself, or the renamed folder would stop staying open. Each entry gets the new prefix and is loaded. Its mark is cleared under Relative(old) and set under Relative(moved). Slicing old[path.Length..] is correct only if IsInside checks at a separator boundary, so "Foo" must not match "Foobar".

On drop, no DragLeave follows, so _dragInside stays true. HighlightDrop(null) also returns early when _dropRow is already null, so the host's tint never updates. I will clear _dragInside in OnDrop and make the early return apply only to a non-null row. Tests should cover a drive-root project, renaming a folder with open nested folders (screen and marks), and a drop onto the empty area clearing the tint.